When a value is pasted into one of the combo boxes, the matching item becomes selected, but the form does not react as it does when the user picks an item by hand. Pasting should act as a real user selection, so any dependent state updates.

The paste handler reads the clipboard text and loops over combo.Items. It sets SelectedIndex on the first item whose ToString matches, ignoring case under the current culture. Setting SelectedIndex from code raises SelectedIndexChanged, but WinForms raises SelectionChangeCommitted only for a real user action. Whatever listens for a committed choice on these combos probably never runs after a paste. I still need to check which handlers those are.

I could refactor the listeners into a shared method and call it directly, but the paste closure is generic over combo and does not know which logic each box carries. The lighter fix is to call ComboBox's protected OnSelectionChangeCommitted through reflection, using NonPublic and Instance binding flags and passing EventArgs.Empty. That needs a System.Reflection import. The call sits inside the match branch, before break, so it fires only when an item actually matches, and the existing catch still swallows failures. A test should paste a matching value and assert that the commit handler fires exactly once. Pasting a value with no match should fire nothing.